Test fixtures clear current.system and seed only a few hand-picked settings. The code then runs against a configuration that no real install has. Fixtures should start from the default settings that db/hosfees.sql ships, so tests exercise realistic behaviour and stay in step when the shipped defaults change.

Today each fixture truncates current.system along with its other tables and inserts its own short list of settings. One lists cphivanchuyentt, bctonghop, hdthudichvu, thuphi1lan, vpnhathuoc and vpclstudobhyt. Another lists only bctonghop. Every setting that is left out simply goes missing. Any code path that reads such a setting gets whatever "absent" means, not the shipped default. These lists also drift as db/hosfees.sql changes. I want one shared helper in the Db test class that truncates current.system and replays the INSERT INTO current.system statement from db/hosfees.sql. Fixtures then call it and add only the overrides they really need, for example hdthudichvu = '0'.

I read the seed from the SQL file rather than copying the values into C#, so there is one source of truth. To find the file I walk up from the test binary's base directory until db/hosfees.sql exists. I pull the statement out with a regex up to the first semicolon. That assumes the shipped INSERT has no semicolon inside its values, which I should check. Fixtures must stop truncating current.system themselves. Tests such as the inpatient stent case then run on the shipped defaults.